The creation-date deviation setting is named three different ways in the grouping code, as occurrence options on the primary and secondary subgroups and as a separate options type. The primary and secondary checks should use one shared set of values. Then both read the same setting the same way, and the code builds and stays consistent.

The secondary-file check runs the deviation comparison only when `secondarySubgroup.CreationDateDeviation` differs from `SecondarySubgroup.CreationDateDeviationOccurence.NoCheck`. The primary-side check compares against `PrimarySubgroup.CreationDateDeviationOccurence.NoCheck`. Another place tests against `SecondarySubgroup.CreationDateDeviationOptions.AllowSmallDeviation`. These are three spellings of one idea. I am moving them all onto `FileGroup.CreationDateDeviations`, with `Unlimited` meaning no check and `Limited` meaning a check. Here the guard becomes `!= FileGroup.CreationDateDeviations.Unlimited`. I am not keeping per-subgroup enums, because the window rule is explicitly the same for both sides. The `using PDFShared.Extensions` directive appears to be unneeded, so I drop it. The build will confirm nothing here relies on it.

The comparison itself stays as it is. It takes `Math.Abs` of the seconds between the primary's UTC creation time and the file's, and it passes when that is `<=` `MaxCreationDateDeviation`. A test should pin down several things. A file 90 s apart passes with a limit of 90 and fails with 89, whichever of the two files is newer. A setting of `Unlimited` skips the comparison entirely. The sibling files' switch of `ItemProcessType.Standard` to `Regular` belongs to the same cleanup.